When a trim sequence is aborted, the mode selector is reset, and that reset still sends a download to the device. A mode change raises two change events, one for the unchecked button and one for the checked one, and the second event goes through as a normal user change. The reset should send nothing. Leftover abort state must also not swallow a later real mode change. Separately, typing a measured current that doesn't parse in the current UI culture and pressing Adjust raises an unhandled error. It should be traced like other failures.

In each of the three mode CheckedChanged handlers, a pending abort sets blnSequenceAborted to false and blnModeResetInProgress to true, then falls straight into the check that consumes blnModeResetInProgress. So the flag is used up on the first event, the unchecked button, and the second event, the checked button, runs the normal path and sends a download. I want the flag set and the handler returned on the first event. The flag then survives until the second event, which consumes it, and neither event downloads. I also correct the comment that describes the old behaviour. One reading of the third handler's abort branch still needs a look: the comment about inputs staying disabled during an abort reset now runs only on the second event, and I should check that the disabling still happens there.

Holding the flag across two events is risky. If only one CheckedChanged fires, for example because the mode is already standard, the flag stays set and would swallow the next genuine change. So I clear both blnSequenceAborted and blnModeResetInProgress at the end of the routine that restores trimDacLowerEndpoint after a trim response. That gives a known clean state once the sequence ends. Adding a timer or a sender check would be more machinery than the two-event pattern needs.

In btnAdjust_Click, double.Parse with CurrentFrameCulture throws FormatException on bad text, and only NullReferenceException is caught. I add a FormatException catch that traces the same way, and I update the comment. Tests should pin down several things. An abort followed by a mode reset sends no download on either event. A later user mode change does download. An entry like "abc" under a comma culture is traced, not thrown.